When a member's premiums are paid by payroll deduction or invoice, the "Contact us to change how you pay" message shows raw markdown link syntax, "[contact us](contact)", instead of readable text. It should read as plain English so members aren't shown confusing bracket markup.

ContributionAccountNotEditableMessage ends with "Please [contact us](contact)." That is markdown link syntax with a bare "contact" target. Wherever this message is displayed, probably a plain alert or label paired with ContributionAccountNotEditableTitle, the brackets and parentheses appear literally. I still need to check whether anything parses this string as markdown or turns "contact" into navigation. I could wire up markdown rendering and a route for the link, but that is a bigger UI change for one sentence. Rewriting the text to "Please contact us." fixes what members see right away.

The title already says "Contact us to change how you pay", so dropping the link loses little. I should search the project for anything that depends on the old text or the "(contact)" target, such as a link-tap handler or a UI test asserting on the message. A test should check that the message contains no "[" or "](" and ends with "Please contact us."